The life-insurance business logic refers to the same payment mode and gender values under several different enum names. Single premium alone appears as JEN_EinmalZahlBeitrag, Einmalzahlung, Einmalbeitrag, A_Einmalzahlung and Genau_Einmalige_Praemienzahlung, and gender as Mann and Frau. The tariff-code builders in this file should check single premium and the insured persons' gender against the same canonical names that the rest of the project now uses. The suffixes they produce ("E", "*M", "*F", "M", "F") must stay exactly as they are today.

There are two places in this file that build a tariff string. The first appends "E" to _s when either the actual payment mode from GetZahlweise() or the requested GewuenschteZahlungsweise is single premium. It skips this when the main policy carries HinweisLaufzeitbeschraenkungFuer15, has a benefit deposit, or is a KB tariff. It then appends "*M" or "*F" for the insured person's gender, and in complete mode "M" or "F" for a co-insured person, but only for ParTCOmM3WK_F or joint-life policies. The second builder appends "E" to _ts under the same payment-mode test, with the deposit and attribute exclusions but without the KB check.

All of these tests currently compare against BT_ST_Zahlungsweise.JEN_EinmalZahlBeitrag and BT_ST_Geschlecht.Mann and Frau. Elsewhere in the project, single premium goes by several other names, and all of them are being moved to Einmalig_6. In the same sweep, monthly becomes Monatlich_8, yearly becomes Jaehrlich_1, and DirekteVersicherung becomes Direktversicherung. The names ending in a number are probably meant to carry the underlying code value, so one value has one name. This file has to follow that move, or it stays tied to the old names. I am replacing JEN_EinmalZahlBeitrag with Einmalig_6 in both builders, and Mann and Frau with Maennlich_1 and Weiblich_2 in both gender blocks.

I am not adding a helper such as an "is single premium" method. The rest of the sweep keeps the comparisons inline, and a pure rename keeps the change easy to review. I am also leaving the surrounding conditions exactly as they are. That includes the redundant null checks on _vp.Geschlecht, the asymmetric KB exclusion, and the ordering of the checks.

The real risk is value equivalence. If JEN_EinmalZahlBeitrag, Einmalzahlung, Einmalbeitrag and the other aliases all had the same underlying number as Einmalig_6, behaviour is unchanged. If any of them were a distinct value, this consolidation changes which products get the "E" suffix. I still need to check the enum definition for that, and likewise confirm that Mann and Frau match Maennlich_1 and Weiblich_2. The gender values are nullable, so a null gender still produces no suffix. A gender value other than these two also still produces none.

Other files that use the old member names must change at the same time, or the build breaks wherever the old names are removed. A search for the old identifiers across the solution will show what is left. Tests should pin down a few cases. A product with actual or requested single premium gets "E" in both builders. The HinweisLaufzeitbeschraenkungFuer15 and benefit-deposit exclusions suppress it, and in the first builder so does the KB exclusion. A male or female insured person yields "*M" or "*F". A co-insured person's "M" or "F" appears only in complete mode on a qualifying policy. A regular-premium product gets no "E".